In the tool dialog's argument editor, any edit to an argument field turns on the Update button, even when the typed values fail the range checks. This lets users try to apply invalid values. Update should only be available while the values are valid. Also, selecting entries quickly can leave earlier delayed-focus timers running alongside the new one, so re-hooking and focusing can happen more than once and at the wrong time.

Today OnArgTextChanged sets Add, Delete and Update all to enabled on every real edit, then flips Add into Cancel and recolours the buttons. Add and Delete can stay as they are, since discarding or deleting makes sense whatever was typed. Update is different: it should follow CanSetDeduction, which already carries the range checks. Calling it on every keystroke keeps the button in step as the user types. I also have to check whether CanSetDeduction shows any message or has side effects. If it does, running it on each keystroke would be annoying. The doc comment should say that Update now depends on the checks.

The selection handler creates a new Timer each time. Each tick handler turns off _timer, the field, rather than its own instance. So if a second selection replaces _timer before the first tick, the first timer never stops. It keeps firing HookupArgsChange(true) and FocusOnFirstArg, and the replaced timers are never disposed. I stop and dispose any existing _timer first, and let the lambda capture its own local timer, so each instance turns itself off. A test should cover a typed out-of-range value leaving Update disabled while Add and Delete stay enabled. It should also check that rapid reselection leads to a single focus pass.